The statistics test for today's outlet figures only covers plain products, so nothing checks how a composite product shows up in the receipts, the product rating and the component-only rating. The test sale helper also rings composites up with no components, unlike the price list screen, so component statistics could never appear in tests at all. I want the scenario to include a sale of a composite (two fruit baskets). The totals, the receipt, both ratings and the charts should all be checked against it, so that regressions in component accounting get caught.

Right now the statistics test sells rye bread and strawberry yogurt for 245 (50 by card) and refunds one yogurt for 45. It then checks a single sales row with sold 245, refunded 45 and result 200. It opens that one receipt and expects two products in the regular-and-component rating with a total of 200. For the chart, it works out the local hour of the sale through ITimeConverter and expects the sales series point at that hour to equal 245. None of this touches composite products. The ComponentOnly rating mode is never exercised.

The deeper reason is in the ring-up helper the refund tests share. It builds each Domain.SaleItem with an empty SaleItemComponent array. So even if I sell a fruit basket, the server would see a bare item, and the component rating would stay empty. I'll make the helper build components the way the price list screen does. For each entry in product.Components, it looks up the part product by ProductId and matches the unit by id. It takes the unit title and BaseToUnitRatio from that unit, and falls back to the part's UnitTitle and a ratio of 1 when no unit matches. Amount and SlotNumber carry over as they are. Products without components get an empty array, which should leave the existing sales unchanged.

In the test I add a second sale of two fruit baskets with nothing by card. The totals follow from that: sold 543, refund still 45, result 498, and two rows in the sales list. Since there are now two rows, Single() no longer works for opening the receipt. I pick the row whose Id matches the first sale, so the receipt checks stay as they are. The regular-and-component rating should now list four entries summing to 498. A second ProductsStatisticsViewModel in ComponentOnly mode should list two components summing to 298. Apple Golden should have a total amount of 4, and Bananas should have 59.6 in money. That last check pins down how the basket's price is split among its parts, which is the point of the change. I compare it through Money(...) so the decimal formatting matches the other assertions.

I also resolve ChecksViewModel and run its init, create and Today range selection before the sales list loads. The receipts screen picks its range the same way. My guess is the sales list depends on that selection having been made. I'll check how the range gets shared so I know this step is really needed and not just defensive.

The chart assertion has to change too. Two sales a moment apart can fall on either side of an hour boundary, so pinning 543 to a single hour would be flaky. I drop the hour lookup and instead sum the Y values of the points at whole-number X, since the series passes through each hour's takings. Any points between the hours would otherwise be counted twice. That sum should be 543, compared to six decimal places because the values are doubles. The SVG export stays as a smoke check.

Edge cases: a component whose unit id isn't among the part's units should fall back cleanly and not throw. The ComponentOnly totals must leave out the plain products entirely. The Until conditions for the two ratings wait on both the count and the total, so the test doesn't assert against partly loaded data.